The DecorationManager template currently gets no camp scenes, so the decoration and camp-selection features have nothing to list or load. The default camp should be registered, unlocked from the start and given its artwork, so that players always have a usable camp.

Right now CampPanels configures the TaskManager template through Tasks(...), and then it fills the CraftManager's PlayerUpgradeDataDict with the homebaseHeart upgrade. Nothing in this spot touches the DecorationManager template, so its CampSceneList probably stays empty. Anything that reads that list to show camp choices or to pick the current camp then finds no entries. The only camp value that EScene names is camp_default, which is why adding that one is enough. I can't invent other camps, because there are no scene IDs for them.

I'll append one FCampScene entry with scene = EScene.camp_default, bUnlocked = true so the player isn't locked out of their only camp, and img loaded through Art<Sprite>("camp_default"). I'm using Add rather than replacing the list to match how the surrounding setup fills existing collections. If this setup code runs more than once on the same template, the camp would be added twice, so that path still needs a look. It also needs checking that the "camp_default" sprite actually exists in the art assets. A test should confirm the list holds exactly one unlocked camp_default entry with a non-null sprite.